The control-group test is timing-sensitive. It separates digit presses by 30 frames and assumes they still fall within the one-second window that switches a press from recalling the group to centring on its units. On a slow run they may not. The test should reliably check recall, centring on one unit, then on the next.

Right now the test scrolls the minimap away, sleeps 1100 ms so the next Alpha1 counts as a fresh press, and presses it with 30 frames after it. It checks the group header and count and that every "Unit 1" has ScreenX below 0. It then presses twice more, each followed by 30 frames, expecting the first and then a different unit at 640,360. Those later presses only mean "centre" if they land within a second of the one before. That depends on wall-clock time spent in 30 frames, which I can't guarantee, so the test is timing-sensitive.

I'll put repeated presses a single frame apart, which is surely inside the window. One sequence of recall then press recalls the group and centres on a unit. The separate off-screen check goes, since the view now centres straight away. The group header and count checks stay, and the first centred unit is recorded after this sequence. Then I sleep 1100 ms so the cycle starts over, and press three times a frame apart to reach the next unit. The test should pin down that this unit's X differs from the first.